Claiming a mail's reward can show the wrong rewards or crash the success handler. After the server answers, the panel refreshes and pops the "reward received" dialog using whatever mail is stored as the global current mail ID, not the mail the server says was claimed. If that ID points elsewhere or to nothing, the wrong rewards appear or the lookup fails. When the server returns an error code, the handler still marks things received and shows a success dialog. The panel should refresh its own mail, and the popup should reflect only a mail the server confirmed as claimed.

Right now OnSuccessReceiveMail parses the response inside a try block. It reads errorCode, errorMsg, coin, cash and mail_id, then marks the first entry in FBGameMail.instance.mailList with that mailID as received. Outside the try it calls TopMain.NotifyTopMainUpdate, then refreshes with UpdateRewards(FBGameMail.instance.GetMailByID(FBGameMail.CurMailID)). It updates the list, calls UpdateMailAcceptStatus(_Data.mailID), and shows the reward popup from GetMailByID(CurMailID).receivedRewards. errorCode is read but never checked. The refresh and popup both depend on a static current ID that may not match this panel or the server's answer. If GetMailByID finds nothing, probably null, the popup line throws.

I'll record the mail that actually matched mail_id in a local, claimedMail, set in the loop where received is set to 1. Right after parsing, a non-zero errorCode gets logged with its message and the handler returns early, so a failed claim triggers no refresh and no popup. The panel refreshes with _Data, the mail it is showing, guarded against null. UpdateMailAcceptStatus, ShowReward and RewardData.GetRewardDataList all run only when claimedMail is non-null, and they use its mailID and receivedRewards. I'm not simply swapping CurMailID for _Data everywhere because the popup should reflect what the server confirmed. A parse exception or an unknown mail_id leaves claimedMail null. The refresh then still runs, which is what the existing comment promises, but nothing claims success. The list update and UpdateMainNew stay unconditional whenever FBGameMail.instance exists.

Tests should cover a few cases. A non-zero errorCode should change no received flag and show no popup. When mail_id differs from CurMailID, the popup should show the matched mail's rewards. A mail_id missing from mailList should refresh without throwing and show nothing. Malformed JSON should be logged and still refresh.